Several job test classes each carry their own private copy of the same polling helper. It steps frames until a condition holds, gives up after a frame budget and then asserts the condition. The arena, guild/mail, dungeon play and inventory tests all have one, under names such as Until or WaitUntil, and the dungeon copy alone takes a custom frame count. The copies could drift apart and make the tests harder to read. I want one shared way to wait on a condition that all of these tests use.

Each test class now defines a static helper. It loops up to 400 times while the condition is false, calls Boot.Frames(1) on each pass and then asserts the condition is true. The arena and guild/mail tests call it Until. Inventory calls it WaitUntil. The dungeon play version adds an optional frame budget, which it uses with 3000 for clearing the dungeon and 1500 for levelling up. The bodies are otherwise identical. The tests already lean on LoginJobs for Click, Label, WaitFor and WaitForField, so LoginJobs is the natural home for a single Until.

The shared Until has to keep the dungeon signature: a Func<bool> and an optional frame count that defaults to 400. Then every call site keeps its current budget. The plain 400-frame callers need no argument, and the dungeon callers keep passing 3000 and 1500. The final Assert.True(Done()) must stay, so a timeout still fails the test where it happens instead of going on silently. After that, each local copy goes away and every call is qualified as LoginJobs.Until. Inventory's calls get renamed from WaitUntil. Other job test files probably have the same helper too and need a look.

There is one open-coded frame loop in the dungeon test that waits for the exit button before WaitFor. I leave it as it is, because it does not assert on its own. No new test is needed. The existing arena, guild/mail, dungeon and inventory tests already exercise the helper. They should pass unchanged, which confirms that the timing and the failure behaviour are the same as before.